When a gatcha roll returns a reward whose id is missing from the static reward table, the popup still creates a reward item under the rewards container. That item is never initialised, shown or tracked, so it lingers as an orphaned object. Unknown rewards should produce no item at all.

Right now the loop over rewards in UIGatchaPopup instantiates rewardPrefab into rewardsTransform for every reward. Only after that does it look up the GatchaRewardInfo by reward_id in StaticData.Data.GatchaRewards. When the lookup comes back null, the instance stays parented under rewardsTransform. It never gets Init or Show and is never added to elements, so any later cleanup that walks elements probably misses it. The fix is to move the Instantiate inside the rewardInfo != null branch, so an object exists only when it can be set up. I prefer that to destroying the instance on the null path, which would create objects only to throw them away.

A test should roll a mix of known and unknown reward ids. It should check that rewardsTransform ends up with exactly as many children as there are matching ids and that elements holds the same items. The popup's comment about unknown rewards needs updating too.